Two problems in the member-splitting form. For general (SecType 2) sections, the weaker-axis offset is chosen wrongly: the section is always treated as if both axes had equal modulus, so the offset-factor choice ignores which axis is actually weaker. Separately, after switching split type, the split value, unit, OFS checkbox and its dependent controls can stay hidden or stale. Both should behave correctly.

In the general-section branch, the code compares secGenTemp.GetApproximateSectionModulus22() with itself, both for the equality test and for the >= test passed to GetWeakerOffset. The equality is therefore always true, so the branch keyed on cmbOSF.SelectedIndex always runs and the else that calls GetWeakerOffset is dead code. Even if it were reached, the comparison would be trivially true. The intent is clearly to compare the 22 modulus against the 33 modulus, as the other section types probably do. So I make the second operand GetApproximateSectionModulus33() in both places. Exact floating-point equality stays as it is. Sections with truly equal moduli still go down the symmetric path.

In SetSplitType, the switch on cmbSplitType.SelectedIndex probably hides some controls for certain cases, and nothing restores them when the user switches back. I reset lblSplitValue, txtSplitValue, lblSplitUnit and chkOFS to visible before the switch, and call OFSAttributes() so the controls that depend on the checkbox are refreshed. Each case can then hide what it needs. A test should cover a general section with unequal moduli picking the weaker axis, and toggling the split types back and forth.